The launch panel keeps a reference to the invasion it was opened for, but nothing reads it. The invasion info window also exposes its invasion publicly with no apparent consumer. This dead state makes it unclear who owns invasion data. I want that unused state and access gone, while the launch panel shows exactly as before for both map nodes and invasions.

LaunchUI has two ShowUI overloads. The EncounterMapNode one stores the node and clears m_invasion. The InvasionInstance one clears m_node, stores the invasion, and sets the name text from InvasionRef.m_invasionID. As far as this class goes, m_invasion is only written in those two places and never read. m_node, by contrast, is stored, so I keep it and keep clearing it in the invasion path. I am deleting the field and both assignments instead of finding a use for it, because I have no behaviour that needs it.

InvasionInfoUI has a similar public Invasion getter. I am taking that out too, but its private m_invasion stays because the window probably uses it internally. Before deleting the getter I need to search the project for callers of it, and for any reflection or serialized references to either member. Nothing should change for users. A check should open the launch UI once for a node and once for an invasion and confirm the name, sector and fuel-cost texts are unchanged.